Editing a product, there is no way to get the shop's recurring profiles together with whether that product already belongs to each one. Callers have to fetch the list and then check every profile one by one. I want one call that returns the shop's profiles with each one flagged for the product, so the UI can render them as checkboxes.

Right now this logic class has GetRecurringProfiles(shopId), which returns the shop's profiles, and IsProductInProfile(productId, profileId), which answers the membership question for a single profile. Nothing combines the two, so every caller that needs the product-profile association has to write the loop itself. The profile DTO has an IsAssociated property, which is the natural place to carry the answer. I'll add a static method taking productId and shopId. It fetches the list, sets IsAssociated on each profile from IsProductInProfile, and returns the list.

This makes one membership query per profile. A joined query would be cheaper, but shops probably have few profiles, and reusing the existing checks keeps the rule in one place. A shop with no profiles gives back an empty list. The service layer probably still needs a request/response pair to expose this. A test should check that only the profiles the product is in come back with IsAssociated set to true.